The service-config helpers in the management console fail with a bare NullReferenceException in two cases: when a service id is not in the repository, and when a config has no behaviors or endpointBehaviors section, even if the caller asks for no exception. Lookups should either report clearly which service id is missing or quietly return nothing when the caller has opted out of exceptions.

Right now GetConfig takes FirstOrDefault on repository.Services and reads .config straight from the result. An unknown serviceId gives a NullReferenceException that does not say which id was missing. I'll keep the found Service in a local, throw an Exception naming the id when it is null, and only then read config. The endpoint-behavior helper has the same kind of flaw. It chains .Element("endpointBehaviors") onto GetSection(config, "behaviors") and never passes bThrow along, so a missing behaviors section either crashes or throws when the caller asked for no exception. I'll pass bThrow into GetSection, guard the .Element call, and leave the existing "behaviors\endpointBehaviors" message to handle the throwing case. The lookup of a behavior by name then calls GetEndpointBehaviors(config) without bThrow and goes straight on to Descendants. It should pass bThrow and return null when nothing comes back.

I could have put null checks at each call site, but fixing the helpers keeps the bThrow contract in one place. Tests should cover these cases. An unknown id should raise the new message. A config with no behaviors section should return null when bThrow is false and give the existing error when it is true. A config that has behaviors but no endpointBehaviors should behave the same way.